The character customization code in the Yandere namespace uses single-letter local and parameter names that hide what they stand for. One is the head bone that glasses and hair are parented to, and the other is the visibility flag in the private child-toggling helper. Anyone reading or extending the glasses and hair attachment logic has to trace back to work out what these letters mean. Please give them descriptive names so the intent is obvious at the point of use. Runtime behavior must stay exactly the same.

Right now the result of FindDeep(CharacterObjects[no], "Head") is stored in a variable called p. That transform becomes the parent when one of the megane prefabs (megane, megane2, megane3) is instantiated for megane values 1 through 3. Much further down, the same p is the parent for the hair object loaded from hairname, which then gets its localPosition and localRotation set. The variable is only named at its declaration, so it is hard to tell what p is when reading these later uses. The private SetActive(GameObject parent, string name, bool b) helper has the same problem: b is simply passed to tr.gameObject.SetActive for the first child whose name matches.

I'll rename p to head and b to active. This is purely a rename. I won't pull the three near-identical Instantiate branches into one resource-path lookup, even though the code invites it. That would change structure, and I want this step to stay trivially reviewable.

Every reference has to move together. The declaration changes, and so do the three megane Instantiate calls and the hair Instantiate further down. Any other use of p elsewhere in this method needs a look too, because a missed reference simply won't compile. The helper's parameter is local to the helper, so callers are unaffected. I should also check that no other local in that method is already called head or active, which would cause a clash. There is nothing new to test. Existing checks that glasses and hair still attach under the Head bone, with the same local offsets, are enough.